A signed-in user who has no shop and opens the shop-owner pages (orders, today's orders, ready-to-print, add item) gets an unhandled null-reference crash. Instead they should land on the site's normal error page, so users without a shop get a clean response.

In Page_Load, this page asks shop.GetShopByBossId(Profile.UserId) for the current user's shop and uses shopInfo.ShopId right away to build the query for ReadyPrint orders. When the user owns no shop, the lookup probably returns null, so reading ShopId throws. The user then sees an unhandled exception page instead of a controlled response. I will check for a null shopInfo and send the user to the error page with WebUtility.ReDirectToErrorOperate(Context). I also return immediately, so neither the query nor OrderDataBind runs even if that redirect does not end the response.

I could push the check into GetShopByBossId or into a shared base page. But each page uses the shop differently, and a small guard at each call site is the least disruptive fix. The same guard has to go into the orders page's OrderDataBind, into the today's-orders page, and into AddItem, which reads shop.Name. A test should sign in as a user without a shop, request each of the four pages, and assert that the final URL ends with /Error.htm.